When the upgrade timer view refreshes, the speed-up section (cost, gold and label) can come out wrong: it is built before the timer background and bar are rebuilt for the current state. It should match the freshly rebuilt timer every time.

Right now the refresh method stops any old mTimeTask and calls RefreshSpeedUp first. Only then does it destroy tTimeBg with UtilG.Destory and, if mMaxTime != 0, rebuild the background and the tTime bar, sized by mCurTime / mMaxTime, and start TimeRun. So the speed-up widgets are built against the state from before the timer is torn down and rebuilt. If RefreshSpeedUp sits under tTimeBg or reads anything that block sets up, its output is probably destroyed or stale right away. The fix is to call RefreshSpeedUp last, after the timer block, so it always sees the finished timer.

The catch is TimeRun, which writes to tUpCost, tSpdGold and tUpTxt. The current comment says its first pass runs at once, so I have to check that RunSimpleTask does not run the coroutine's first step synchronously. If it does, that first pass writes to those fields before RefreshSpeedUp has created them.

Two cases should be tested. With mMaxTime at zero, no task starts and RefreshSpeedUp still runs. With a running timer, the speed-up fields exist and update on the first tick.